Posting lines in the nominal ledger only give back the raw object IDs of their tax code and account. Code that builds a posting's tax lines or lists open items has to look those up itself every time. Lines should give back their tax code and account directly, and say whether they have a tax code.

Right now the entry class offers getters for oids such as GetOidTaxCode and GetOidPersonalAccount. The split grid is starting to work with posting lines, and each line with a tax code brings a tax line on that code's tax account. Open-item handling needs a line's account to see whether it keeps open items. So callers keep repeating the same lookups: TaxCode.GetTaxCode on the tax-code oid, and ObjectStore.Get<NominalLedgerItemShort> on the account oid. I'll put these lookups on the entry itself, as HasTaxCode, GetTaxCode and GetAccount. Each resolves the oid on every call and does not cache it, so a line always reflects the store as it is now.

For the edge cases, an empty account oid should give null and not reach the store. For the tax code I rely on TaxCode.GetTaxCode returning null when nothing matches, and HasTaxCode checks for exactly that. Tests should cover an entry with no tax code, an entry with an empty account, and a valid pair of both.